The FlyBird script reuses the name `temp` for unrelated things. In two places it holds a GameObject picked as a new target from the bird's collider. In the closest-enemy search it holds a distance. In that same search, `closestEnemy` is a float distance, while `closest` is the actual enemy object. These names make the targeting logic hard to follow and easy to misread when changing it. The names should say what each value means. Behaviour must stay exactly the same.

At present, two branches call `birdCollider.GetRandomInRange(targetOnWay.gameObject)` and store the result in `temp`. When it is not null, they clear `inFocus`, make it the new `targetOnWay`, play the defense animation, look at it and call `Fly()`. In the closest-enemy loop, `temp` is the `Vector3.Distance` from the bird to each enemyCharacter. That distance is compared against `closestEnemy`, which starts at 100, and against 1.5f for dragons and eagles. Calling a float `closestEnemy` while a GameObject `closest` sits beside it invites confusion about which one is the enemy.

I am going with plain local renames and no restructuring. The GameObject becomes `spottedEnemy`, the loop distance becomes `distance`, and the running minimum becomes `closestDistance`. I could extract the duplicated retarget block into a helper, since it appears twice. But that changes structure, and this task is only about clarity, so I keep the scope to names. I leave `closest` alone because it already names the enemy correctly.

Each rename is a local variable inside one method scope, so nothing outside this file depends on these names. I have to make sure every use is updated in the same scope. That means the null check, the `.transform` access, the comparison with `closestDistance`, the assignment inside the if, and the 1.5f check for the dragon/eagle tags. The initial value of 100 and the 1.5f threshold stay exactly as they are. No tests need to change. A quick play check should confirm that retargeting and closest-enemy selection behave the same as before.